Two problems show up when the VPN management tool runs under Mono. In the user access settings dialog, groups and VPN terminals that the user already has access to appear unticked. Ticking a box with the mouse also has no effect when OK is pressed. Separately, the VPN connection log puts the connecting user under the access point heading and the access point or terminal under the user heading, and the CSV export does the same. Existing access should show as ticked, clicks should be saved, and each log value should sit under the right heading.

In the access settings form, loading a user's configuration marks each granted VPN terminal by setting `Cells[0].Value = 1` on its row. The sync path that ticks or unticks rows compares against 1 and writes 1. Under Mono a check box cell shows only a bool as ticked, so every pre-granted row comes up blank. Clicks fail for a related reason. `dataGridItemUpdate` treats a row as on only when the value's `ToString()` is "1", which is the column's TrueValue. Mono's check box cell has no TrueValue and commits a bool, whose text is "True", so a click is read as off. The handler meant to commit the pending edit at once also tests `CurrentCellAddress.X == 1`, but the check box is column 0, so that early commit never fires for it.

The fix in the form is to write `true` wherever the code writes 1 and compare against `true` in the guard that prevents the endless CellValueChanged loop. `dataGridItemUpdate` should accept `bool.TrueString` as well as "1", so "1" and an int 1 still work. The dirty-state handler should check column 0. I prefer accepting both forms over dropping "1", because the column still declares "1" as its TrueValue and other callers may still pass it.

The log problem is in how the row array is built. The connecting user goes into `ret[2]` and the "access point / terminal" text (apname2/apname1 for UVNS/UVNE, list[7]/list[6] for TVNS/TVNE) goes into `ret[3]`. The headings expect the reverse. Swapping the two slots is simpler than reordering columns, and the CSV export is probably built from the same arrays, so it follows. The CSV header should read "Access point / VPN terminal" then "User". I still need to check that the grid headers and the export header come from the same source and say that.

The tests in this file need updating to match. The load test currently seeds only a group and asserts that the cell equals 1, which passes only because the value is an int. I'll add a VPN terminal to the seeded subdomain and collect both the group row and the terminal row. Then I'll assert that both cells hold `true`, with a note that Mono ticks only bools. For the log test, I'll swap the expected cell order for user rows and terminal-end rows. I'll also read the grid's column headers and check that "HeadOffice/1" sits under "Access point / VPN terminal" and "Ursula User" sits under "User". That way the test checks the pairing itself, not just an order that could drift together with the headings. The export test's expected header and line change the same way.

The click test currently sets `Cells[0].Value = "1"` directly, so it goes around the real commit path that was broken. I'll replace it with a real mouse click on the cell through the new harness helper. Then I'll move focus to the OK button before clicking it, since the edit is committed when the grid loses focus, as it does when a person moves on to the button. The test now exercises what Mono actually commits and would fail if the "True" handling went wrong again.

One edge case: `dataGridItemUpdate` still calls `ToString` on the value with no null check, and the comment says so. I'm not changing that here. Rows outside `gridDataItemList` stay ignored as before.